Several files in the popup and mission area carry `using` directives for namespaces they no longer reference, such as messagePopup, alert, shader and delayedcall. This clutters the headers, triggers unused-import warnings, and implies dependencies that no longer exist. The files should import only what they actually use.

This file imports a number of namespaces that I believe are left over from earlier refactors: view.shader, view.utils, fw.unity.constant, util.delayedcall, view.display.vo, ui.alert and ui.popup.messagePopup. They look unused here. The other imports, including missions, notif, enums, file, pools, components and ui.popup, still seem needed. I want to trim the header so it reflects the real dependencies. I am doing the same cleanup in the sibling popup and after-fight files, where messagePopup, keyvalueview, the keyvaluesources namespaces, market.renderer and similar directives also appear stale.

The main risk is a namespace that supplies an extension method or a type name the code only uses indirectly. Removing it would break compilation in a way that a quick search for the type name could miss. So I only remove a directive after checking that nothing in the file resolves through it. Because behaviour does not change, no new test is needed. A clean build with no new errors is the check, ideally with the unused-using warnings gone.